Editing a single attendance log entry currently rewrites every log record belonging to that employee. All of them end up with the same date, time, action, status and job code, which destroys the rest of the employee's attendance history. Updating a log entry should change only the one record being edited, and the reported count of changed rows should reflect that.

UpdateUserLog builds an UPDATE on UserLogInfo whose WHERE clause matches WUserID. An employee has many log rows, so one edit stamps the same Years, Months, Days, Hours, Minutes, Seconds, Actions, Status and JobCode onto all of that employee's rows. The comment above the statement even describes this behaviour. The table clearly has a per-record key, ULID, and the UserLogInfo model exposes it. So the fix is to filter on ULID and pass userloginfo.ULID as the parameter in place of WUserID. Adding ULID alongside WUserID would also work, but it is redundant if ULID is unique. I'd rather key on the identity column alone. WUserID isn't among the updated columns, so dropping its parameter loses nothing. I'll rewrite the comment to match.

The statement goes through LinkServer.IFLinkType, which takes either a SqlConnection or an OleDbConnection. With OLE DB, named parameters are probably bound by position, not name. So I'll keep the parameter array in the same order as the placeholders in the SQL text and put @ULID last, because it appears last. Callers need to fill ULID on the object before calling, so I still need to check each call site. If a caller leaves it at its default, no row matches and the method returns 0, which callers should treat as "not updated". A test should seed two log rows for one WUserID, update one by ULID, assert a return value of 1, and confirm the other row is unchanged. It should run against both connection types.